A popup's late-load step runs a whole frame after the popup starts. By then, replies to requests that its parts sent in their Start can already have arrived, so the late setup runs out of order. Examples are the building's own tab or the populated lists. The late setup should always run before any such reply lands.

Today PopupBase starts DoLateLoadPopup, which yields null and then calls LateLoadPopup unless m_IsHiding is set. Yielding null resumes in the next frame. That is after the Start of the parts InitScripts added, as intended, but a reply to a request those parts sent in Start can also be handled in that next frame, possibly first. LateLoadPopup then probably overrides or misses state that the reply has already set. That fits the info popups opening on the wrong tab, such as the trade post landing on its state tab instead of trade management. Replies are delivered in a later frame, so resuming with WaitForEndOfFrame keeps LateLoadPopup in the same frame as the parts' Start but ahead of any reply. A longer wait or a flag in each popup would only move the race, so I am not using either.

The m_IsHiding guard stays as it is. I also need to update the class summary to describe the new timing. Whether WaitForEndOfFrame fires in the test player's mode still needs a look. The tests should pin down behaviour that depends on this ordering. The trade post info button should open ManageTab showing 5/10, with Btn00 giving the state tab. The laboratory popup should show Commerce. The guild quest list should show the quests the guild ordered, after request 2280.